The filter group control always combines its filters' expressions with AND, whatever the core filter group it is built from says. Groups that are meant to match any of their filters therefore narrow the results wrongly. The control's combined filter set should follow the combination type declared on the core group.

Right now the FilterSet property of FilterGroup builds a new FilterSet with FilterType.And hard-coded. It then adds every filter's FilterExpressions to it, and the summary promises that they must all hold. The core filter group passed to the constructor already carries a FilterType. Today only its Title and filters are read, so a group declared as OR is silently treated as AND. The fix is to read filterGroup.FilterType once in the constructor, keep it in a readonly field alongside the others, and pass it to the FilterSet instead of the constant. I also need to reword the summary so it no longer claims all filters must hold.

I considered keeping a reference to the whole core group instead. But only the type is needed, and a copied value keeps the control independent of later changes to that object. Callers that combine several groups' FilterSets, probably including the new what's-new filtering, still need a look to see whether they assumed AND. A test should build a group from an OR core group and check that FilterSet reports OR and holds all active expressions. A second check should confirm that an AND group behaves as before.